Phone numbers are stored as an int on IPhoneNumber and its base class. That drops leading zeros and plus signs, and it cannot hold longer numbers. Phone should be stored as text so that real numbers survive intact. The SMS contract documentation should describe the new type correctly.

Right now IPhoneNumber declares Phone as an int, and PhoneNumberCommonBase implements it the same way. The base class's own comment admits the cost. Leading zeros and the plus sign are lost, and nothing above Int32.MaxValue, 2147483647, fits. That rules out most international and many national numbers. The SMS record contract already keeps sender and receiver numbers as strings, so phone numbers are being handled inconsistently. Its summary comment also says outright that IPhoneNumber stores Phone as an int. I'm switching Phone to a string instead of a wider numeric type like long, because formatting characters and leading zeros are meaningful and a phone number is never used in arithmetic.

The interface becomes string? while the base class uses string. I need to confirm that mismatch compiles cleanly under the project's nullable settings. Beyond that, I'm updating the SMS summary comment so it says Phone is a string too. Any code that parses, compares or persists Phone as an int probably needs a look, including the persistence mapping and any data conversion. A test should pin down that a number like "+0044..." round-trips unchanged, along with a value longer than ten digits.